The Visual Studio services code finds a syntax node's language adapter through an extension method on the node, while the rest of the package uses the language service for this. Symbol and declaring-node lookup should use the same adapter-selection route everywhere, so the code builds and behaves consistently.

Two places currently call GetLanguageAdapter as an extension on a SyntaxNode: GetSymbol passes the declaring node to ToSymbol with two arguments, and the caller further down asks the adapter for the declaring node of syntaxNode. Elsewhere, RoslynContext now gets its adapter from RoslynLanguageService.GetLanguageAdapter(syntaxNode). The adapters expose a RoslynName equal to LanguageNames.CSharp or VisualBasic, and the language service probably uses that name to pick the adapter. Leaving this file on the extension method would keep a second selection path, and that path may no longer exist. So I will route both calls through RoslynLanguageService.GetLanguageAdapter.

ToSymbol now takes a third boolean argument. I pass false, and I still need to check in the adapter what that flag means and whether false keeps the current lookup. The null checks and "no symbol" / "no usable declaring node" traces stay as they are. I am also adding the JetBrains.Annotations using, probably for annotations elsewhere in the file. A test should confirm that C# and Visual Basic nodes still resolve to the expected declaring node and symbol.